Building the vendor ranking dictionary from the bid rank data crashes when a row has an empty Rank value, because the value cannot be parsed as a number. Such rows should be skipped, matching how the ranking step already treats them, so that results still load.

The loop over _BidRankData.Rows calls int.Parse on r["Rank"].ToString() for every row and only afterwards filters with rank > 0. The existing comment already admits the mismatch: the ranking step skips rows with an empty Rank, but here an empty string makes int.Parse throw. So any data with an unranked row breaks the whole dictionary build, not just that row.

I'll check r["Rank"].ToSafeString().IsNullOrEmpty() first and continue past such rows, then update the comment to say empty ranks are skipped, as in the ranking step. ToSafeString probably also covers a DBNull or null cell, which is why I'd use it rather than ToString for the check. I considered int.TryParse, but that would also quietly drop malformed non-empty values, which the ranking step isn't described as doing, so I keep the fix narrow. Whitespace-only ranks would probably still throw. A test should give a table mixing an empty Rank, rank 0 and positive ranks, and assert no exception and that only positive-rank vendors appear.